When the alert-mail history document is created from scratch, the AlertMail root and the SendHistories element exist in memory without the app namespace, even though the saved file declares it. So lookups that use the app namespace do not match them until the file is reloaded. The freshly built document should place these elements in the app namespace from the start, matching a reloaded file.

Right now the new-document path creates the AlertMail root with CreateElement(STR_ELENAME_ALERTMAIL), which has no namespace, and then sets an "xmlns" attribute to CCommonAppInfo.DRAVAVEX_APP_URI. That attribute only binds the namespace once the file is written and parsed again. In memory the root's NamespaceURI is still empty. Likewise, when sendHistoriesNode is null, SendHistories is created with no namespace. The code comments say the new SendHistory takes its namespace from SendHistories, so every element in a brand-new document ends up namespace-less. Namespaced XPath queries in the same session probably miss them. Saving a namespace-less child under a root that declares a default xmlns may also produce xmlns="" or conflict with the declared attribute. I still need to check how the writer handles that.

The simplest fix is to create both elements with the app URI passed to CreateElement. I keep the explicit xmlns attribute, which now agrees with the element's namespace, and update the root comment to match. SendHistory already copies its parent's namespace, so it follows without further change. A test should build a new document, add a history entry, and confirm that the namespaced XPath finds AlertMail, SendHistories and SendHistory before any reload. It should also check that the saved output has no xmlns="" on the children.